The camp test suite covers help and camp screens but has nothing for arriving in town, so regressions in town-entry behaviour would go unnoticed. Three behaviours need pinning down. A newly earned trophy is announced once, with its bonus, and is never announced again on a later visit. The help key blinks only on the very first visit to town and then stops for good. A party member who was lost in the labyrinth is buried when the party returns to town, with a message and the matching trophy.

The suite already builds saves with NewSave, sets up parties with Party and PcIx, and drives scenes through Play.Start, Play.Click, Stage.RunFrames and Stage.Click. It checks help state through KDB.HelpDispSW. Town entry has no tests at all, even though several one-shot events fire there. Each of them depends on persistent flags in CDB, and a mistake would either repeat the event or skip it. I want a new town section before Scratch, with one test per behaviour.

For trophies, I seed CDB11Toubatu with one kill of monster 582 and start Town01. After 30 frames GtTrophy should begin with the unlock line for that kill, followed by "ボーナス：". The trophy with ID 5 should be marked in okSW, and the bonus should have put exactly one entry in storage, read through CDB12SoukoKazu. A click plus 120 frames should park the text at (-99, -99). The important edge case is re-entering town. I start Town01 a second time and check that the text stays parked and that storage still holds one item. That shows the bonus is not paid twice.

For the help blink, I go through the real "はじめる" path rather than Play.Start, because the first arrival is what sets the flag. I expect the scene to be Town01, HelpYudoSW to be at least 1, and SW[81] in CDB50ETC to be 1. After 600 frames the blink should have stopped. A fresh Play.Start of Town01 must leave HelpYudoSW at 0.

For burial, I build a party with a member in slot 2 and set CDB50ETC.SW[3]. I mark that member's Jty09 as 1, meaning lost, and set Matagi.ItemShort[1] so the arrival counts as a return from the labyrinth. On entering town, ErrText should read "PC2は埋葬されました\n". PcIx(2) should be -1, the party's PC02 slot should be cleared to 0, and trophy 6 should be unlocked. A click and 90 frames should hide the message. Nothing outside the test file has to change. If a test fails, that points at game code I would then need to look at.